The public Launch methods on the particle effect classes, such as FxAirSuck and FxAttractParticles, store the result of LaunchInternal in a throwaway local and then return it. This adds noise for readers. I want them to return the call directly, with no change in behaviour.

Right now each Launch wrapper, in FxAirSuck, FxAttractParticles and the sibling FxGravityWellPlayer, declares a local named result, assigns it from LaunchInternal, and returns it on the next line. The local is never read anywhere else and is never changed or checked. It is pure ceremony. It also makes a reader wonder whether something was meant to happen between the two lines.

The fix is to return the LaunchInternal call directly in each wrapper. I am keeping the wrapper rather than folding LaunchInternal into Launch, because that would be a larger restructuring than this cleanup needs. There is no edge case: a null or any other return value passes through exactly as before. Other effect classes with the same pattern probably need the same edit, and I should look for them. No new test is needed beyond the existing ones that launch these effects still passing, because behaviour is unchanged.